The shop cannot be used in a fresh scene. Nothing builds the shops when the scene starts, and the weapon and dance tabs have no items until something else fills them. After the shop is hidden, showing it again does nothing visible, because the containers hiding hid stay hidden. Switching between the skin, weapon and dance panels can also show a stale board.

Wanted: the shops are built once at scene start. Every tab holds its items before the shop first opens. Show and hide work as a pair, and each panel shows current state when opened.

Right now ShowShop only calls OpenSkinPanel(true), which toggles the skin panel. HideShop does something different: it deactivates the parent objects of skinShop, weaponShop and animShop. Those parents are never reactivated, so once HideShop runs, a later ShowShop turns on a panel whose parent is off, and nothing appears. Init calls StartShop on all three views, but nothing in this class calls Init, so the boards are never built unless something else does it. Even after StartShop, the weapon and dance boards are not refreshed, so their tabs stay empty until opened some other way.

My fix mirrors HideShop inside ShowShop: reactivate the same three parents first, then open the skin panel. I also set isShowShop to true when showing and false when hiding, so other code can ask whether the shop is up. I considered moving the hiding onto the panels the open methods toggle, but HideShop deliberately works on the parents, so making the two symmetric is the smaller and clearer change. Init runs from a Start callback so the shops are built once per scene. Inside Init, after the three StartShop calls, I refresh weaponShop and animShop so their tabs are populated before any shop opens. Before relying on this, I still need to check that no other code also calls Init, because that would build the boards twice.

In each open method I call that view's OnRefreshBoard only inside the activeSelf branch. That way the cascade of OpenXPanel(false) calls refreshes nothing and does not recurse. The check is on activeSelf rather than activeInHierarchy, which works even while the parents are off, because activeSelf ignores them. Tests should cover three things: a hide followed by a show leaves the skin shop active in the hierarchy; the weapon and dance tabs have items right after the scene starts; and HideShop leaves the skin shop inactive in the hierarchy.